The code that resolves a tutorial step's target object uses misleading local names. The variable that holds the resolved reference is called a canvas transform, but in the absolute-path case it can be any object found by path. A near-duplicate name holds the search root. Rename these so readers see what each one holds, with no change in behaviour.

The resolver in TutorialStep finds the target object in one of two ways. For an absolute path it walks segment by segment with GameObject.Find and keeps the deepest match. For a relative path it looks under a root: CanvasController.Get()'s transform while playing, and otherwise the step's own parent. Both results land in canvasTransform, even though in the absolute case the value has nothing to do with the canvas. The root itself sits in canvasTransf, a name that differs by three letters and also claims to be the canvas. That pairing is easy to misread. I'll name the result refTransform, since it is the referenced object, and the root searchRoot, since it is only where the relative lookup starts.

This is purely a rename. The null checks, the early returns of false, the Find calls, and the assignment to goRef all stay exactly the same. Both names are locals, so nothing outside the method is affected. The same naming cleanup is happening in sibling UI and tutorial classes. No new test is needed. Existing tutorial flows that resolve absolute and relative paths should behave identically.